Handlers of the after-select-change event on the paged UltraGrid get an empty MyProperty. The grid's selected rows are passed to the event args constructor, but the property never returns them. Handlers need to read the actual selection through MyProperty.

PagedUltraGridAfterSelectChangeEventArgs takes the grid's Selected collection in its constructor and stores it in the private field ugSelected. MyProperty, the public property documented as "Row to be returned", is an auto-property with its own hidden backing field. Nothing ever assigns it, so subscribers always read null. The constructor comment even says the selection is held privately and only the constructor sets it, which describes the disconnect exactly. I'm making MyProperty a full property backed by ugSelected, so the value the constructor stores is the value callers read.

The other choice is to assign MyProperty in the constructor and drop the field. But other members in this class may still use ugSelected, which needs a look, so keeping the field and routing the property through it is the smaller, safer change. The setter stays public, as it is now. I'll update the constructor comment to match. A test should construct the args with a Selected instance and check that MyProperty returns that same instance.